The shared common library has renamed several enum members: logger severities, wait-cursor modes, message types and image sizes now use PascalCase names such as Severity.Error and CoUseWaitCursorEnum.No. This Excel model class still refers to the old all-caps members (Severity.ERROR, CoUseWaitCursorEnum.NEVER). So do other projects that depend on the library, and they no longer compile. Every reference needs to move to the new names while logging and cursor behaviour stay exactly as they are now.

In this class the catch blocks around saving the HeaderCellDropDownItem icon and placing the image call CoLogger.Write with CoLogger.Severity.ERROR. This happens both with a message string and with the exception itself. The outer catch logs the same way. The header-setting action passes CoUseWaitCursorEnum.NEVER to the user-action helper. The enums in the common library are now named Error, No, Yes, Verbose and so on, so these references break the build. Other callers in the solution are being moved at the same time, and their mapping is ALWAYS to Yes and DebugVerbose to Verbose. That makes NEVER to No the natural counterpart here.

I am doing a plain rename at each call site. I am not adding aliases or obsolete shims for the old names in the library. Keeping both spellings would leave two ways to say the same thing, and the wider move to the new names across the solution already shows that the library is not keeping the old ones. The meaning of each call stays the same: errors are still logged at error level, and the header command still never shows a wait cursor.

The main thing to watch is a rename whose meaning shifts. For example, one other file maps INFORMATION to Success, so I should not assume every old member has a one-to-one twin. In this file only ERROR and NEVER appear, and both map directly. A successful build of the Excel project is the real check. A useful test would confirm that the severity and wait-cursor values used in this class resolve to the intended levels.